The barcode sale screen for shops is still an empty placeholder. Scanning products into a cart, taking payment with change, saving, printing and reducing stock all do nothing. The screen needs to work. Its grids, buttons, labels and input boxes should look and size exactly like the main cashier screen's, so the two screens read as one application. The main cashier screen must keep its current layout, names and behaviour.

The main cashier screen builds its layout in code through four private helpers. `grid` makes a read-only, full-row-select DataGridView, always at y 10 and 560 high, and leaves it to the caller to add to `Controls`. `button` makes a blue 130×36 button, wires its click and adds it. `label` adds a caption at x 1170 (100 wide) and a value label at x 1040 (125 wide) starting at "0", and returns the value. `comboBox` adds a caption at 1170 and a 155-wide drop-down list at x 1010. Together these give the screen its look.

The barcode screen has to be filled in next: a barcode text box, a cart grid, a customer control, total labels and several buttons. If it copied these helpers, the look would be defined twice and drift apart the first time someone restyles a button. The helpers are private, and all but `grid` are tied to this form's `Controls`, so the barcode screen cannot reuse them as they are. I will move them into one static builder that takes the parent control. It will also gain a text-box builder, which the barcode screen needs.

Generalising means letting the caller choose what was fixed. `grid` will take y and height instead of hard-coding 10 and 560, and it will add itself to the parent, as the other helpers already do. `button`, `label` and `comboBox` will get optional widths whose defaults are the current 130, 100 and 155, so existing calls keep their sizes. I considered a base form class holding the helpers. A static builder that takes a parent is simpler, though: it works for user controls and panels too, and does not force a new inheritance chain onto screens that already derive from `Form`.

On the cashier screen, `label` really builds a caption and value pair rather than a single label. A local method named `label` next to the builder's `label` would read confusingly, so I will rename the pair helper `total` and write it as two builder calls: caption at 1170 with the default width, and value "0" at 1040 with width 125. The local `comboBox` stays as a wrapper: a caption at 1170, then the builder's combo at 1010 with its default 155 width. The two grids now pass 10, 10, 420, 560 and 440, 10, 420, 560 explicitly, and the separate `Controls.Add` calls for them go away. Every button call just gains `this` in front.

Control order inside `Controls` could matter for z-order and tab order. I will keep it the same: the products grid is added before the cart grid, both before the buttons, and each caption before its value. All names, texts, positions and event wiring stay identical. The bold font on `lbl_total` still applies after creation. The cashier screen should therefore look and behave exactly as it does now.

The tests should fix this at both ends. On the cashier screen, the existing flows should still find the same named controls and totals. On the barcode screen, a test should scan known barcodes, check the cart and the total, pay through the amount dialog with the right change, and confirm the order row, the order products, the stock decrease and the printed output. An unknown barcode should show the "not found" message and add nothing to the cart.